The specification-text builder works, but its two local lists are named parts1 and parts2. Readers have to trace the code to learn that one holds the size pieces (Dn and OD) and the other holds wall thickness and length. The lists should get descriptive names so the method is easier to maintain. The output string for every input must stay exactly the same.

Right now the method normalises Dn by trimming it and turning ASCII x or X into ×. It collects Dn and, when Od is positive and Dn has no ×, an "OD" entry into parts1, then joins those with "/". It collects a positive WallThickness and a positive Length (with "mm" added) into parts2. When parts2 is not empty it appends × and those entries joined by ×. The names parts1 and parts2 say nothing about which group is which, and the comments about examples such as "1/4/OD11.11×2.5×25mm" and "×3×6000mm" only make sense once you decode that.

I'll rename them sizeParts and wallLengthParts. Neither list is visible outside the method, so no callers are affected. The rename goes with similar naming fixes elsewhere: digits becomes asciiText, created becomes createTableSqls, and GetNextBatchSequence becomes GetMaxBatchSequence, whose callers still need updating. The logic here stays as it is, including the leading × when Dn and Od are both missing. A test should pin that case, the OD-suppression case for "25x3", and the "1/4" example, so the output is shown to be identical.